The chat screen's insert panel has a Faces tab, but using it does not give a working face in the chat. Players should be able to open the Faces page and see the atlas's faces, both the still ones and the animated ones. Picking a face should put its code, such as #01, into the chat input next to any item or furniture link already there. The line should be sent with that code. When the line comes back, the face should be drawn as a picture, not shown as the literal "#01" text. Faces are a basic part of chatting, so the code showing as text looks broken.

The chat-link test already covers a long path through the insert panel. It picks a Useful phrase, so the input reads "Looking for a team!". Then it opens the Items tab's Furniture page, waits for piece 24002 to load, and clicks 24001, after which the input reads "Looking for a team![Oak Bed]". Next it sends the line and checks that the U2GS_ChatInfo content carries 24001. It broadcasts that content back as a GS2U_Chatinfo from "Ann" and waits for a UILabel named "Item" with the text "[Oak Bed]". Faces never come up anywhere in this path, so nothing guards the Faces page or how faces are drawn in the chat text.

I want the face flow inside this same test, because the order of pieces in one input is the interesting part. After the Useful phrase I click TypeGrid/Face. I assert that FacePanel/Mask/Child holds an entry named "&01", then click the entry named "#01#0". These child names are how the panel appears to key animated and still faces, though the reason for the exact form is unclear. I still need to check that the face panel builds its children under those names. The furniture pick then follows. The input should read "Looking for a team!#01[Oak Bed]", which shows the face code landing at the caret and the furniture link appending after it instead of replacing it.

For the sent content I tighten the check from Contains("24001") to Matches("#01.*24001"). The raw content turns the furniture into a link tag rather than "[Oak Bed]", so I only pin the order: the face code comes before the item id. I keep the regex loose because I don't want to fix the exact link encoding here.

The render side is where the real bug probably lives. When the line comes back, the chat text parser has to see "#01" and draw a UISprite whose spriteName is "#01", not leave the code in a label. So I assert both things: some UISprite under Chat-Panel/Text has that sprite name, and no UILabel there contains "#01". The negative check matters because a parser could add the sprite and still leak the code into the neighbouring label text. The "[Oak Bed]" item label must still be found, which shows that splitting out the face does not break the link that follows it. The parser probably also has to deal with a face sitting right against a link tag with no space between them, and this content does exactly that.

Outside the test, the face panel's population and click handler and the chat line layout need a look so they build and place sprites. The rest of the test should stay as it is: the Bob line with the quality-carrying furniture link and its tap to open the tips. The summary comment on the test gets a short note that the line now also carries a face.